Several methods in the VRS API client store a result in a local variable, such as vehicleReply, reply or datos, only to return it on the next line. This adds noise and trips style analyzers. The methods should return their values directly, with behavior left exactly the same.

Today, two generic deserialization paths build an XmlSerializer for T and run Deserialize on a stream with an as-cast to T. They assign the result to vehicleReply or reply and then return that local. The supported-countries method is similar. After validating the language enum, it awaits VisSupportedCountriesRequestAction into datos and returns it. None of these locals is inspected, logged or changed before it is returned, so they add nothing. Datos is also a non-English name in otherwise English code.

I'll make each method return the expression directly. The as-cast still yields null when the XML root maps to another type, so callers see the same values and the same exceptions, and the existing comment about that stays accurate. For the async method I'll keep the await rather than returning the task directly. That keeps any exception surfacing through the async method rather than as a raw task. The other changed files probably need the same treatment and a quick check. Existing tests should pass unchanged. A deserialization test covering both a matching and a mismatched root, where the mismatch returns null, would pin down that the behavior is preserved.